Importing a model copies only some of the textures its .mtl file names. A texture is found only when its map_Ka/map_Kd line is indented and gives a backslash path. A keyword at the start of a line, a bare relative name such as "rock.png", or a file saved with Windows line endings makes the texture go missing or come out under a wrong name. Every referenced texture should land in the model's map folder. Also, the entries of the collected file list have their name and full path swapped.

Right now the .mtl scan in inputMessage accepts a line only when IndexOf("map_Ka ") or IndexOf("map_Kd ") is greater than 0. A keyword at column 0 is skipped. The name is then taken by splitting the whole line on '\\' and keeping the last piece. With CRLF endings that piece keeps a trailing '\r'. A line with no backslash, like "\tmap_Kd rock.png", gives back the whole line, keyword and all. I will accept the keyword at any position (>= 0), take the text after it, trim it, and split on both '\\' and '/'. This also covers forward-slash paths. The other way, stripping '\r' before the current split, would still miss bare names and column-0 keywords.

The import test has to pin each of these cases in one .mtl. It needs CRLF endings throughout, an indented map_Kd with a backslash path, a map_Ka at column 0 with a backslash path, and an indented bare relative name. metal.png and rock.png must exist next to the source so there is something to copy. The test then asserts that bump.png, metal.png and rock.png all end up in map/. It keeps the checks that the .mtl is copied unchanged and that the unreferenced stone.png is not copied. Matching the .mtl byte for byte still matters, because the importer only reads it and does not rewrite it.

Separately, the file list is built as new re_name(fi.Name, fi.FullName). The names land in re_filepath and the paths in re_filename. The existing re_filename test reads re_filepath and expects "Texture" and "demo.xml", so it is asserting the swapped values. Once the constructor arguments are passed in the right order, the test should read re_filename and expect those same names. Other callers of re_filepath and re_filename probably still need a look to make sure none of them relied on the swapped values.